The FTP panel's code-behind has accumulated clutter. LoadState looks up an element it never uses. There are throwaway temporaries when cloning webhostings and when reading the selected webhosting. The FTP removal click handler is probably better named for "delete". The goal is to tidy this so the panel is easier to read, without changing its behaviour.

LoadState fetches the "ftps" child of docRoot into a local and then does nothing with it. I drop that line and leave the method with an empty body, since nothing reads the value. In the dispatcher callback that fills WebhostingList, the clone goes into a temporary only to be added on the next line, so I add the cast clone directly. I keep the comment about the combo binding to clones because that intent still holds. In LoadFtps, webhosting is declared, a blank line follows, and then it is assigned. I fold that into a single initialised declaration. The null check and the rest of the method stay as they are.

The riskier part is renaming buttonFtpRemove_Click to buttonFtpDelete_Click. The handler only acts when both SelectedWebhosting and SelectedFtp are set. I think "delete" describes the operation better, but I should confirm that against the body and the other handlers. Any markup wiring the button's Click to the old name needs a look and has to match the new name, or the build breaks. There is no logic change to test. Building the project and clicking the button to confirm the handler still fires is enough.